Clicking the Gate building today does nothing useful. Players have no way to open the hell's progress from it: tasks done, talents, level, room for sinners, and perks to buy. The Gate should open that hell-progress card, the same way other special buildings open theirs.

Right now the Gate is declared with Role.DEFAULT, as a 2×3 special building with no cost and locked deconstruction. Nothing ties it to a specific card. The hell-progress card is built and assigned BuildingRole.HELLPROGRESS, so the Gate needs Role.HELLPROGRESS for a click on it to open that card. I follow the Limbo pattern just above it: give it its role, then set canBeUsedByCharacter and canByUsedDirectlyByPlayer to false. That stops sims from trying to use the gate, and it stops the player from triggering some direct-use path, so a click only selects the building and shows its card. I keep lockDeconstruction as it is, because the gate must not be removable.

The tests should pin down a few things. A click on the gate cell (50,54) shows the progress card, with the task labels, the available talents, and the sinner cap of 10 at the start and 15 after a level-up. They should also check that perks can be paged to and bought from the gate's card.